The edit panel no longer builds against the current shared system and recognition libraries. Its view-mode and character-set enum members use names those libraries no longer expose, so the project will not compile. The panel must react again to entering the detail/edit view and pick the right maximum-width sample string for each default recognition character set. The aim is to build and behave as before.

Right now TagView_OnViewModeSwitch tests e.CurrentVM against ViewMode.Edit. When it matches, it sets m_bIsEditView and calls InitialElement(true). The sizing code switches on the default kernel charset from GetDefaultKernelCharset(false) using the KS_CHARSET_* members. Five charsets get "12345678" for m_MaxString and the Japanese one gets "1234567890". The enums were renamed in the shared assemblies, probably together with EditCmd, SHARE_GROUP and WCFieldCateID, which the sibling files are also moving to. So these references fail to resolve. The fix is to point each case at its current name and leave the logic alone. The edit view is now ViewMode.VM_DETAIL, the same value the toolbar's view-mode handler tests. The charsets become the PP_CHARSET_* members. I'm not adding a mapping layer or string comparisons, because the switch already reads naturally on the enum.

The risky part is the charset mapping. The old and new names don't line up one for one. KS_CHARSET_JTKK and KS_CHARSET_KOREA become PP_CHARSET_KOREAN and PP_CHARSET_ENGLISH_KOREA, so I need to confirm which charsets really belong in the eight-digit group. The default branch stays as it is. The remaining uses of these enums in this file and across the project still need the same update. A test should check that switching into the detail view sets edit mode, and that each default charset gives the expected m_MaxString.